Month-end close in accounting currently ignores the fixed-asset module. A period can be closed even though its depreciation has never been run, or while vouchers created from asset bills or asset impairment are still drafts. The ledger then closes with missing depreciation or unreviewed asset entries. The close should refuse in both cases and give a clear message: "当期固定资产未计提折旧" when depreciation for the period is missing, and "当期固定资产生成的凭证未审核" when asset vouchers are unreviewed. Tenants with no depreciable assets should close as they do now.

The close logic runs a set of private verification steps, such as the check that profit-and-loss accounts have been carried forward. Each step returns an ObjResult<bool> with a message, and none of them looks at fixed assets. I want two more steps in the same style. Both read the sid from LoginUserInfo and the current period from CachePeriod. If no period is cached, both pass rather than block.

For depreciation, a simple test for an Ac_Bill_Asset_Provision_Depreciation row in the period's FYear and FMonth is too strict. It would block every tenant that has no assets. So I first ask whether any card actually needs depreciation. That means a card whose AssetState is Initialization or Recorded, whose DepreciationType is neither None nor NoDepreciation, and whose PostingDate is before the period's FbeginData. Cards posted inside the current period are left out, probably because depreciation starts the following month. Only when such a card exists do I require the depreciation record. I am not checking each card against depreciation detail rows; one depreciation run per period is the signal the module gives.

For vouchers, I look for any Ac_Bill_Voucher_Index_Db in the period whose SourceType is AssetImpairment or Assets, whose ReviewedState is Draft, and whose BillState is not Discard. Discarded drafts must not block the close. The new code uses the BillSourceType enum, the same one the rate-adjust voucher code now uses. I still need to wire both checks into the close sequence.

Tests should cover these cases:
- no depreciable cards: the close passes;
- a depreciable card posted before the period with no depreciation run: the close fails with the expected message;
- a card posted within the period: the close passes;
- a draft asset voucher blocks the close, while a discarded one does not.